Winning a level started from a side-content live event does not advance that event: its progress stays at zero after the win. A side-content win should count as a step of the event, just as the player expects when choosing that level.

The win sequence currently dispatches RoundEndEvent first and LevelCompleteEvent second, both before maxLevel rises. The side-content goal probably counts on LevelCompleteEvent, while the live event reads its goal when the round ends. So when it reads, the goal has not yet counted the level, and the step is lost. The lose sequence uses the same order, so it should change the same way to keep a single rule.

I could have the live event also listen for LevelCompleteEvent, or tune the order in which handlers are registered. Putting the completion first in the sequence is simpler and works for every goal. Both dispatches still come before levelUp, so Win quests still compare the level against the old maxLevel. Other handlers of these two events may depend on the current order and still need a look. A test should win a side-content level through WinLevel.Begin and assert that the event's Progress is 1.